The pet equipment shop screen (JYShopLayer5) requests its goods list and sends purchases using a shop type taken from a general shop enum, EShopType.ShopType_Exp. The home shop protocol keys each screen by its own shop type byte. This screen should use the value the server expects for the pet equipment shop, so that the list it loads and the items it buys belong to that shop.

Right now JYShopLayer5 casts EShopType.ShopType_Exp to a byte in three places. It does this when it opens and asks for the list through HomeLogicEnc.ReqHomeShopInfoList, again when OnBuyItemSuccess refreshes that list, and in the HomeLogicEnc.BuyHomeShopItem call. I haven't checked what numeric value ShopType_Exp has. Either way the home shop requests should be keyed by the home shop type byte that the server shares, and the pet equipment shop is 8 (PetEquipStore) in the server-shared ConStr.HomeShopType. I'll switch all three calls to (byte)ConStr.HomeShopType.PetEquipStore. Changing only the request would leave the buy call pointed at a different shop, so the list and the purchase would disagree.

JYShopLayer6 has the same problem with ShopType_BangZhan, and I'll give it AdventureMedalShop in the same pass. The reply side, HomeLogicDec.OnReqHomeShopInfoList, probably routes on this byte to find the screen to update. I still need to check that its routing uses the same values. A test should confirm that opening ShopJy5 sends type 8. It should also confirm that a purchase sends 8, and that the reply reaches this layer.